Callers of SoundManager.PlayAudioWithDistance use many different names for the same optional parameters, such as randomPitchAmount, pitch, pitchRange and pitchVariance. Some pass the pitch positionally. Every call site should use the method's real parameter names so that the project compiles and pitch lands where intended.

In this barrel's destruction routine, the call passes SoundManager.StandardPitchRange as randomPitchAmount. The sibling files show the same sound call made with pitch, pitchRange, pitchVariance, pitchOverride, and givenPitchModifier. SuperLancer and SuperKnight pass the range positionally as the third argument. These don't agree, so most of them probably don't match the real signature. The positional ones also risk binding the pitch value to whatever the third parameter actually is. The settled names appear to be overridePitch, overrideVol, originTrans, audioID, soundOrigin and maxDistFromListener.

I'll rename the argument here to overridePitch and keep the value and the call otherwise the same. It stays a named argument, not a positional one, so it can't slide into the wrong slot. The same rename goes into Destructible.Break, the thrown items, the projectiles and the bosses. Other callers that aren't part of this set still need a look. The main check is that everything compiles. It's also worth confirming that the barrel's "BlazingBlitzEnd" sound still gets its pitch set from StandardPitchRange.